Several problems in the communication component need fixing. Unregistering it does not remove the CodeBase entry from the InprocServer32 key, and it leaves that key open. Through its interface safety methods, the component reports and accepts the untrusted-caller and untrusted-data options, and it should do neither; the admin component needs the same treatment. When an expired object row comes before the valid one, object lookup returns the name, XSD and XSLT of the expired row. Parsing a new data envelope also keeps data collected by the previous call on the same instance.

In the unregister routine, the code opens InprocServer32 into `ctrl` but then calls `DeleteSubKey("CodeBase")` on the parent key `k`. CodeBase is a value under InprocServer32, not a subkey of the CLSID key, so nothing is removed and `ctrl` is never closed. The fix is to call `DeleteValue("CodeBase", false)` on `ctrl` and close it before `k`. The admin class has the same error in a one-line form and needs the same correction.

`GetInterfaceSafetyOptions` currently reports 3 for both supported and enabled options, which is the untrusted-caller bit plus the untrusted-data bit. `SetInterfaceSafetyOptions` returns 0 whatever it is asked. Both should report 0. The setter should return S_OK only when `dwOptionSetMask & dwEnabledOptions` is zero, meaning the host is clearing options or asking for none, and E_FAIL otherwise. A setter that always refused would be the other choice, but then a host that only asks to turn options off would see a failure for no reason. NativeMethods has S_OK and the two option constants but no E_FAIL, so I add `unchecked((int)0x80004005)`. The admin class already uses the named constants and gets the same logic.

In the object lookup, the loop walks the rows selected from EPortalObjektList. It skips any row whose PlatnyDoUTC is earlier than now and stores the Kod of the first row that is still valid. The fields after the loop, though, are always read from `dr[0]`. If an expired row sorts first, the Kod comes from the valid row while Nazov, XSDUri, XSDData, XSDNSUri, XSLTData and XSLTUri come from the expired one. I keep the matched row in a local and read the fields from it. When no row matches, the Kod stays -1, and the existing check before the field reads probably returns false in that case. I need to confirm that check really covers this path, because otherwise the local would be null when the fields are read.

In the method that takes `inDataEnvelope` and calls `parseXadesDocs`, the instance collections `dataObjects`, `dataObjectsHash`, `signatureObjects`, `dispatchDataObjects` and `dataEnvelopeAttrs` are never reset, so a second call on the same instance inherits entries from the first. I clear all five at the start of the method. I still need to check whether other entry points fill these collections and depend on their contents persisting between calls.

Tests should cover three things. Each class, after the change, returns 0 enabled options from the getter and a non-zero result from `SetInterfaceSafetyOptions(3, 3)`. The lookup, with an expired row inserted before the valid row, returns the valid row's Nazov. A second document built after clearing the envelopes contains only the newly added envelope. The unregister path is harder to cover in a unit test because it works on the registry.